GameManager holds a couple of throwaway locals that are used only once: the tutorial-flag read and the cast of gameUI before restarting. They add noise without meaning. As part of a general tidy-up, inline them while keeping the tutorial and restart behaviour the same.

In GameManager, the tutorial check stores PlayerPrefs.GetInt(Configuration.PrefsShowTutorial, 1) in showTutorial. That local is compared with 1 once and never read again. In the tutorial branch of the game-over handling, gameUI is cast to GameUI into a local ui, whose only use is to start restartNow() as a coroutine. Neither local carries extra meaning, so I fold each into its single use. The default of 1 and the == 1 comparison stay, so a missing key still turns the tutorial on. The cast stays explicit because restartNow belongs to GameUI.

The order of the calls doesn't change: disableUI, showLoading, then the coroutine, then GameState = State.GameOver. Nothing else in the file needs editing. This matches the same inlining and renaming being done across the other classes. A test should pin down two things: the tutorial turns on when the pref is missing or set to 1, and a tutorial game over still starts the restart and sets GameOver.